On the chart screen, query options 4 and 5 should total debit minus credit for document rows that match the selected code on TopCode or GroupCode, as well as on AccountCode or ParentCode. Today only AccountCode and ParentCode matches are picked up, so those totals can be incomplete. Separately, a seller or store picked earlier stays selected when its combo is hidden, so it can still affect a chart where that filter is not on screen. Each filter should apply only under the query index that shows it.

For indexes above 3 the SELECT already sums debit minus credit through IIF terms for AccountCode, ParentCode, TopCode and GroupCode. The WHERE clause, though, only admits rows where AccountCode or ParentCode equals departmancCode. So the TopCode and GroupCode terms only ever add to rows that are already in, and rows tied to the code only through TopCode or GroupCode never reach the sum. Extending the WHERE with OR clauses on those two columns fixes this and keeps the grouping by tb_Document.Date as it is. I could drop the TopCode and GroupCode terms instead, but they were clearly meant to contribute, so widening the filter is the right direction. A row that matches on more than one column still passes the WHERE once. How the IIF terms then add up for it depends on the sum expression, which I am not touching, so I should look at it.

The second issue is in how the filters are set up. The seller block runs whenever cmbSeller.SelectedIndex > 0, and the store block whenever cmbStore.SelectedIndex > 0. But cmbQuery_SelectedIndexChanged only shows the seller combo at index 4 and the store combo at index 5, and a hidden combo keeps its selection. I will gate the seller block on cmbQuery.SelectedIndex == 4 and the store block on == 5, rather than clearing the combos when they are hidden. That way the user's pick survives switching back, and stale values still cannot leak in. Both blocks fill sellerTitle and storeTitle. Where sellerCondition and its store counterpart are built still needs a look, to confirm they are gated the same way. The summary on cmbQuery_SelectedIndexChanged also needs rewording so it states that rule, and the comment above the query no longer fits once the WHERE matches TopCode and GroupCode.

A test should check three things. A row whose only link to the code is through GroupCode or TopCode should now appear in the totals for index 4 and 5. A seller chosen at index 4 should have no effect after switching to index 5, and the same for a store chosen at index 5 after switching to 4. Queries for indexes 0 to 3 should come out unchanged.